Two checks in the command handling here are wrong. The five-argument coordinate command, which should teleport within a sector, always falls through to the error message, whatever the values. Its range test can never be satisfied, and it tests the second value twice while never testing the third. Separately, the rule that refuses a devirtualisation while Aelita's earth code is still needed applies to Jeremie instead of Aelita. Both should work as intended.

In the five-argument branch, once `cutValeur2_isINT` and `cutValeur3_isINT` hold, the code tests `cutValeurX2 < 32 && cutValeurX2 > 72 && cutValeurX2 < 196 && cutValeurX2 > 84`. No number is below 32 and above 72, so `SetVirtCRD_secteurXYZ` is never reached and the orange message always shows. The last two comparisons also read `cutValeurX2` where they clearly mean `cutValeurX3`, because `cutValeurX3` is the value passed on as the final coordinate. The intent is a window: X2 strictly between 32 and 72, and X3 strictly between 84 and 196. I'll flip the first pair of comparisons and point the second pair at X3. The bounds stay exclusive. A test should show that values such as 50 and 150 reach `SetVirtCRD_secteurXYZ`, and that 32, 72, 84 and 196 each still produce the message.

In the devirtualisation path, the guard after the `revirtliste` check compares `LW.character` against `CharacterBase.jeremie`. The flag it tests is `aelitaEarthCodeNeeded_hasNoDNA`, and the comment beside it says the refusal is about Aelita's missing earth code. So the character should be `CharacterBase.aelita`. The exception for a CD reader in `READY_TO_WRITE` on the virtual screen stays as it is. I'll also rewrite the comment so it names Aelita and no longer describes Jeremie.

For the guard, a test should cover three cases. First, Aelita with the flag set and no ready CD is refused. Second, the same case with `READY_TO_WRITE` is allowed. Third, Jeremie is no longer blocked by this rule. Whether other code depended on the old Jeremie behaviour probably needs a quick search.